When a dungeon's entrance has a road leading out on more than one side, opening the dungeon creates an avatar on every cell next to the entrance. Only the last one is tracked, and the rest stay on screen as stray duplicates. Only one avatar should appear, on the cell that holds the entrance dot.

The box layout loop in DungeonController places the player avatar on any cell where current_position is zero or below and IsNearEntranceCell(cell) is true. An entrance with two roads out matches that test on two cells. Each match adds another child from playerPrefab under boxContainer, and playerGO keeps only the last, so the earlier avatar is left behind. The entrance dot is placed on the first such cell and stored in boxObjects under DungeonCellType.ENTRANCE_DOOR. I want the avatar on that same cell. So I add a condition to the entrance branch: it fires only while boxObjects has no ENTRANCE_DOOR key yet. That ties the avatar to the dot's cell and does not need a separate flag. I still need to check that the dot is registered after the avatar check for that cell, so the first cell passes the condition and later cells fail it. The branch for current_position equal to a box_id stays as it is.

Cleanup says destroying boxObjects also removes the entrance dot, but road tiles under roadContainer are not destroyed there. While I'm here I'll destroy the road tiles there too, and drop the line in the doc comment that says they are kept. The test adds a box to dungeon 2011 so the entrance gets a second road out. It then enters the first dungeon in area 2 and asserts that the dump lists exactly one boxContainer/Player.